Nothing checks that a car saved in the garage shop shows up afterwards under My Cars in the main menu with its driver name and chosen base color. We need that covered, so a regression in the save-to-menu flow gets caught instead of players silently losing their saved cars.

The existing shop tests, such as EditSavedCar_BringsBackItsSettingsAndLayers, go through creating and reloading a car inside the shop. None of them leave the shop and look at the main menu, so the handoff from a saved car to the My Cars carousel has no check. I am adding a test that creates a car, sets the driver name to "Al Unser" and uses the existing Slide helper to change one base color slider to 0.25, then saves with two SAVE clicks, goes to MAIN MENU, opens My Cars and steps once with arrowLeft. The waits give the menu transitions time to settle.

The test should pin three things. First, the first two drawn labels read the driver name and "#0". Second, the base color is applied to the IRmenuControl skin. I probably read that from customStyles[4].normal.textColor, expecting (0.5, 0.5, 0.25, 1), though the exact style index still needs a look. Third, Engine.Errors stays empty. Using arrowLeft as the one step to reach the new car relies on how the carousel orders cars, which is an edge to confirm. No production code changes.